Some local names in the EtherCAT SDO code are terse or misleading: the loop variable `o` that fills the subindex cache, and the pattern variable `bb` in `SDOAddr.Equals`. Readers have to decode them. Rename them so the intent is obvious, without changing any behaviour.

The cache-filling loop walks subindices from 0 up to and including `MaxSubIndex`. It adds one `SDOValue` per subindex to a `MappingBTree` keyed by `SubIndex`, but the counter is called `o`. `SDOAddr.Equals` pattern-matches the other object into `bb` and compares `Linear`. Neither name says what it holds, so I'm renaming them to `subIndex` and `other`. The loop header, the comparison against `MaxSubIndex`, the constructor call and the `Linear` comparison all stay as they are. Only the identifiers change.

This is a local rename, so nothing outside these methods depends on the old names. Both variables are locals, so callers don't need updating. The same cleanup is going into the controller-scan and state-aggregation code, where `dataType`, `lState` and `dState` become descriptive too. No new test is needed. The existing SDO cache and equality behaviour should simply still compile and pass as before.